When the player opens the map outside the joined town, it already shows the Chersonese region with shifted markers, but the markers are still the town's own. The map should show the outdoor region's static markers, taken from the region scene, while the player is outside, and switch back to the town's markers, with the region's markers hidden, once they are inside again. Separately, while world persistence is waiting, some save paths can still write or flag a save: forcing the level loader's environment save, marking a save as required, preparing a save instance, and saving a character holder. None of these may do anything until persistence is ready.

Today the map display already changes scene when the player is outside. `CurrentSceneName` becomes "ChersoneseNewTerrain", and `MapWorldMarker` positions are shifted by the region offset. But the display's `MarkerHolder` and `Markers` stay with whatever static marker holder the town scene registered. So outside, the player sees the Chersonese terrain with Cierzo's gate and town markers drawn on it, and the region's real markers, such as a camp, never appear.

The region's static markers live in the region scene under a `StaticMapMarkerHolder`, which may sit deep in the hierarchy. My plan is a small object, `RegionalMapMarkers`, registered with the world under "mapMarkers". It captures the holder from the region scene when that scene is loaded, keeps it alive but inactive, and gets activated with callbacks the display can use. When `Show` picks the region, it swaps `MarkerHolder` to the captured holder and rebuilds `Markers` from it. When `Show` picks the town, it restores the holder the town registered through `RegisterStaticMarkers` and deactivates the captured one. I prefer this to rebuilding region markers from scratch each time, because it reuses the game's own marker components and displays. Finding the holder by a flat name lookup would also be fragile, since it can be nested.

There are edge cases. The region may never have been captured, in which case the display should fall back to the town holder. `OnHide` followed by a second `Show` has to swap cleanly in both directions. `Dispose` must let go of the captured objects so that a fresh instance can take over, and the test resets to one at the end.

For saving, the waiting guard already blocks `Save`, `SaveSync`, `ForceSaveEnvironment` on `SaveManager`, `NetworkLevelLoader.Save`, and `SaveInstance.Save`. It probably doesn't cover `NetworkLevelLoader.ForceSaveEnvironment`, `SaveManager.SetSaveRequired`, `SaveInstance.PrepareSave`, or `CharacterSaveInstanceHolder.Save`. Any of these could write a save or queue one for later, before persistence has restored the joined world. Each needs the same early return: false where a bool comes back, and no flag set. I still need to check where each is patched.

The map test should assert four things. Outside, the display uses the captured holder and its markers are exactly the camp marker, with no town gate. Back inside, the town holder is in use again and the captured holder's GameObject is inactive. The existing save test already asserts that `SavesWritten` doesn't change, and should additionally assert that `SaveRequired` stays false after `SetSaveRequired`, and that `PrepareSave` and the holder's `Save` both return false while waiting.